The view identifiers used across the application have drifted apart. The shell, the client, plan and parameter modules, and the view-registration loop each refer to navigation targets under different names, and not all of those names probably match what the shared ViewNames enum now defines. The feedback dialog also uses a button-state value that does not line up with WindowButtonState. The solution needs to build again, and every module should use one consistent set of view names. That way the wizard steps, the no-client redirect and the client-switch reload all land on the intended screens.

Today the shell's view-switch handler checks whether there is no current client and no new client in progress. If so, it prompts "当前客户为空,请选择当前客户!" unless the target is ClientManagement. It then switches to ClientManagement unless that view is already active, with Evaluation as the one view exempt from the check. The wizard handlers step backwards and forwards by adding or subtracting one from the active view's enum value, bounded by ClientManagement below and OtherExpenses above. NewClientHandle opens IntroductionMessage. After NavigateButton, the handler fires OnSelectedClientChangedCommand with ViewNames.None.

The root problem is naming. Other modules name their views ClientInformation, IncomeInformation, PlanView, InvesmentPlan, RetirementPlan, TaxPlan, ParamSetting and so on. The registration loop should run from ClientListView up to EndViewFlag. The old identifiers here, and in those modules, no longer match that vocabulary, so I am moving every reference onto the same set. In this handler the mapping is: the client list is ClientListView, the exempt view is Questionnaire, a new client opens ClientInformation, and the last wizard step is IncomeInformation. The button state in FeedBack becomes WindowButtonState.Disable, which is probably the member that enum actually defines. I'd rather change the call sites than add aliases to the enums. Aliases would keep two names for one screen alive, and the ordinal arithmetic in the wizard makes duplicate values risky.

There is one behaviour point hidden in the rename. Before this change, the shell passed ViewNames.None to OnSelectedClientChangedCommand, while the handler that receives it treated ViewNames.All as the "switch client only" sentinel. None therefore did not match the sentinel and could trigger a view change. Now the handler and this caller both use StartViewFlag, so after a toolbar switch the client-changed notification no longer fires a second view change. That looks like the intent of the call, but it needs checking that no screen depended on that extra refresh.

The wizard arithmetic depends entirely on enum order. The steps must be contiguous from ClientListView through IncomeInformation, with no unrelated member in between, or Next and Last will land on the wrong view. I also need to confirm that StartViewFlag and EndViewFlag sit outside the range the registration loop walks. ClientListView must come after StartViewFlag, and every real view must come before EndViewFlag, or a sentinel could get registered or a view skipped. These ordering facts probably need a look in the enum itself. The comments near these handlers still speak of ClientManagement and OtherExpenses. They are worth rewording so they describe the new bounds.

Everything else has to move in step. The plan view's PlanGroup switch now routes both 债务类 and 特殊资金类 to OthersPlan. Each module's ViewName override has to return the new member. The client list's SetCurrentClient and double-click handlers point at PlanView and ClientInformation. The selected-client path in parameter setting goes to ClientInformation, even though its comment still says Home. The module controller's initial view is now ClientInformation.

Tests should pin several things down. With no current client and IsNewClient false, switching to an ordinary view prompts and redirects to ClientListView. Switching to ClientListView redirects without a prompt. Questionnaire passes through without either. LastStepCanExecute is false on ClientListView and NextStepCanExecute is false on IncomeInformation. One step from each neighbour reaches the adjacent enum value. Passing StartViewFlag to the client-changed handler must not raise OnViewChangedCommand. Finally, the registration loop should register exactly the members between its two bounds.